Pull-to-refresh only works on list pages today, because the refreshing state, the refresh command and the refresh hook belong to the list view model alone. Plain pages built on the waiting-page view model (waiting, success, no result, error) cannot offer pull-to-refresh without copying that logic. Every waiting page should support pull-to-refresh the same way list pages do, so that lists keep working unchanged and other pages gain it too.

Right now ListViewViewModel<T> owns _isRefreshing, the IsRefreshing property, RefreshCommand, a virtual RefreshRequest, RefreshComplete and a private DoRefresh. DoRefresh sets IsRefreshing, awaits RefreshRequest and clears the flag in a finally block. WaitViewViewModel, the list's base class, has none of this. So a non-list page that wants a RefreshView bound to IsRefreshing and RefreshCommand has to build it again. The cleanest fix is to move the whole set up into WaitViewViewModel and delete it from the list class. Subclasses that override RefreshRequest, or that call RefreshComplete, then keep compiling against the same names. DoRefresh has to become protected, because the list's waiting-refresh path still calls it with a fire-and-forget `_ = DoRefresh()`. I create RefreshCommand in the base constructor and drop the list's own assignment, so it isn't built twice. The command needs an Action, so I wrap the awaited DoRefresh in an async void method, RefreshExecuteMethod. Because of the finally block, the flag still resets if RefreshRequest throws, though an exception would then surface from that async void. I'm also marking both classes partial so that more members can live in other files.

A test should check that IsRefreshing is true while RefreshRequest is pending and false afterwards, including when it throws. It should also check that a list view model still exposes a working RefreshCommand. Bindings in views probably don't need changes since the property names stay the same, but that still needs a look.